The user licence screen calls policy methods whose names (cwk, cwl, cvs, cws) say nothing about what they do, and its comments repeat those names, so readers cannot tell which checks decide the licence limit, the buttons and the user picker, or what happens after a save. The calls should use clear, descriptive names, while the screen's behaviour stays exactly as it is now.

Right now the screen reads the "UALS" setting through Session.Policy.cwk and cwl, decides whether to show the buttons and user picker through cvs, and calls cws with Session.Options after a save succeeds. None of these names is readable, and the comments explaining the default limit of 1 and the Enterprise-only message quote the same names, so they explain nothing. The policy class is being given descriptive names: HasFeature and GetFeatureValue for the feature lookup, IsNotEnterpriseEdition for the edition check, and RemoveUserAccess for the post-save call. Other screens, such as user maintenance and the main menu renderer, are moving to the same vocabulary, so this screen has to follow or it will stop compiling. I am renaming the calls to match rather than putting private wrappers in this class, because wrappers would leave two names for one check.

This is only a rename. The IsNumeric and CInt handling, including "2.5" giving 2 and the OverflowException for values outside the Integer range, stays the same, and so do the save loop that switches Mode to View and clears UserLicenceList. The comments need new text so they name the new methods. A test should confirm that the behaviour is unchanged: the default limit stays 1 when the feature is absent, the parsed limit is still used when the feature is present, the picker shows or hides according to the edition check, and the list is reset after a successful save. I still need to look at every other caller of the old names.